The EF Core model snapshot for the migrations has three wrong relationships. The Project → GrpDects cascade is keyed on the wrong column. The LccParam navigations DescriptionTextSource and ValueTranslationSource point at the Source entity instead of the types they really reference. The snapshot must match the real model so future migrations are generated correctly and not from a bad baseline.

The snapshot currently declares Project's one-to-many GrpDects relationship with HasForeignKey("GrpDectId"). That makes the dependent's own key the foreign key back to Project. The column that should carry the link is ProjectId, so I change the foreign key to that and leave the cascade delete as it is. On LccParam, two navigations are typed as YOUVI.Database.DAL.Models.Source. DescriptionTextSource should target TranslationText through DescriptionTextId, and ValueTranslationSource should target LccParamValueTranslation through LccParamValueTranslationId. The navigation names, the WithMany() calls, the foreign key names and the cascade behaviour all stay the same. Only the principal entity type changes.

I am correcting the snapshot itself, not adding a new migration, because the mistakes look like snapshot drift and not a real schema change. I still need to check that the latest migration's Designer file and the actual model configuration agree, or the next add-migration will emit spurious foreign key drops and re-adds. A useful check is that running add-migration afterwards produces an empty migration.